When a character has equipment with an attack speed bonus, the auto-battle seems to lower that character's own AttackSpeed stat on every attack, so the bonus piles up over time. The bonus should only shorten each attack countdown and leave the base stat alone, so a character attacks at a steady rate. While in this area, the charge effect's placement next to its caster also needs covering by a test.

In System_AIBattle, `length` is read from `characterStat.AttackSpeed` as the attack countdown. When `GetEquipmentTotalAddStat` returns something, the code then subtracts `equipmentTotalAddStat.AttackSpeed / 10` from `characterStat.AttackSpeed` itself. `length` never gets the bonus, so the current attack is unaffected, but the stored stat shrinks again on each later attack. The fix is to subtract the bonus from `length` and not touch the stat. The branch that raises a non-positive `length` to 0.1 then applies to the adjusted countdown, which is the value that matters. I could try to restore AttackSpeed after each attack, but keeping the adjustment in a local is simpler and clearly correct. The comment above it needs rewording to match.

In the Job 3 test I give `Account.UseCharacters[1]` an `EquipmentCommon` with `AttackSpeed = 10`, run 60 frames, and assert that `party[1].characterStat.AttackSpeed` is still 0.5. With that bonus the countdown probably reaches zero or below and is raised to 0.1, so the clamp gets exercised too. In the same frame loop I also want to pin the charge effects: every Blue_01 or Yellow_01 entity that has `childPositionSync` should sit 6 units left of and 1 below the entity it follows. The existing first-cast timing and targeting assertions stay as they are.